The story debug test stops once a Story object exists and the right story name has gone to the server. It never checks that the story actually plays. It should confirm the selected story's first line shows, so a broken load path gets caught.

Right now, after tapping the second story item, the test waits a second. It then asserts that a "Story" object can be found and that the last "story" request carried the name A0102001. That only proves the request went out and something was created. Nothing checks that the story content reaches the screen. In the running scene the loader's onLoad wiring, which lives in the scene file, is probably what starts playback, and the test host probably doesn't fire it on its own.

So I'll replace the bare existence check with a stronger one. After the request-name assertion, the test sends OnLoadAsset to Story itself, the way the scene wiring would, and waits longer, about three seconds. Then it asserts that the Story/monoText label reads exactly "Story A0102001: the journey begins." The request-name check stays. If Story is missing, the send or the label lookup will fail anyway, so dropping the NotNull loses no coverage.